The install step copies the create batch file out of the install's BIN folder using a lowercase name, while the batch is run under an uppercase name. The copy should refer to the batch by the same uppercase CREATE…BAT name, so the step finds the file reliably and matches the run command.

Right now the code builds the source path as "c:\temp\" & INSTALLNAME & "BIN\create" & stub & ".bat" and copies it to c:\temp, overwriting any existing copy. A few lines later, OUT runs it as C:\temp\CREATE & stub & .BAT through cmd.exe. On an ordinary Windows folder the case of the name makes no difference. The mismatch only matters if the BIN folder is case sensitive, which is probably where the file goes missing, or it is simply confusing to read. Using the uppercase spelling in the source path fixes both.

I am only changing the source path. The destination keeps its lowercase spelling, and the OUT command stays as it is. Other places that build CREATE or other batch names may need the same check. A test should put the batch in BIN under the uppercase name and confirm that the copy lands in c:\temp before the wait on the batch starts.